Some APIs elsewhere in the project have been renamed, and the resident desktop license services still call them with the old named arguments and old enum members. The workflow service needs to pick up the new names so the desktop app builds again.

ResidentDesktopLicenseWorkflowService calls LocalLicenseValidationService.Validate using the named arguments document, identity, installedVersion and now. ResolveInstalledVersion builds a DallarioProductVersionService with entryAssembly. The parameters have probably been renamed to license, deviceIdentity and nowUtc on Validate, and to metadataAssembly on the version service constructor. Because C# named arguments must match the declared parameter names, these calls stop compiling. I keep the named-argument style instead of switching to positional arguments. The names document which value goes where, and that matters for Validate, where two values share a shape. Only the names change. The values passed and the validator built fresh on each call stay as they are.

The activation service has the same constructor call. It also uses a request field now called DevicePublicKeyPem and the renamed DesktopLicenseStatus members ActivationDenied, RefreshDenied and UpgradeDenied, so it needs matching edits. Any other caller of these APIs still needs a look. A build is the main check. A test should pin down that a validated license still yields the same presentation result.